The validation and recalculation code in the asset (MAJETOK) form class is hard to read. Nearly every access to a SAP UI item or to the company object is wrapped in explicit interface casts, such as casts to IStaticText, IItem, IComboBox, IValidValues and ICompany. Local variables have vague names like dCena2 and dt. This makes the price conversion, the date checks and the depreciation-period messages tedious to follow and easy to get wrong when edited. The code should read cleanly, with meaningful local names and no redundant casts, and its behaviour must stay exactly the same.

The class does several related jobs. It builds the parameter list for a stored procedure call. The parameter joins the company's UserSignature, the primary key value and a doubly quoted U. It converts an entry price between the document currency and the system currency using the rate in CALLAZA_EKURZ. It clamps several dates so they are not earlier than CALLAZA_EDZM. It checks a combo box value against its ValidValues. It sets captions on the depreciation-period labels CALLAZA_LDOR2 and CALLAZA_LDOR3, and colours on CALLAZA_COM and CALLAZA_EDOR. Almost every one of these touches a wrapped SAP object through a cast, for example a cast to IStaticText before setting Caption, or to SAPbouiCOM.IItem before setting ForeColor. The combo box loop is the worst case. It casts to IComboBox and then IValidValues in the loop bound, and to IComboBox, IValidValues and then IValidValue in the comparison.

These casts add noise and nothing else. The wrapper properties CALLAZA_p_SboStaticText, CALLAZA_p_SboItem, CALLAZA_p_SboComboBox and CALLAZA_p_SboCompany are probably already typed so that Caption, ForeColor, ValidValues and UserSignature can be reached directly. I still need to check their declared types before I drop each cast. If any of them is declared as object, removing the cast will not compile. ValidValues.Item(i) also has to return something with a Value member without a cast.

I am choosing to strip the casts and keep the same call chain. I am not adding helper methods or caching the item in a local, although the repeated this.CALLAZA_p_Items[...] lookups suggest that option. Caching would change how often the indexer runs and would spread the change further than a readability pass should. Leaving the lookups in place keeps the logic line-for-line equivalent, which makes it easier to check that nothing shifts. For the same reason, the ForeColor expression built from Color.Red.R, G and B stays exactly as it is.

For naming, dCena2 becomes dPrepocitanaCena, meaning the recalculated price, which matches the Slovak naming used elsewhere in the method. The date locals called dt in the three clamping branches become dtValue, so they read clearly next to dtDocDate. Each dt is declared in its own case block, so the renames do not clash with one another. The comment that mentions dCena2 has to be updated along with the name. I must not touch the string literals: the ",''U''" parameter, the %par1% placeholders and the error message keys. The comments describing them remain accurate as they are.

The edge cases are the ones the current code already handles, and they must survive the change. When the rate is zero in the document-to-system direction, the division is skipped, so the recalculated price stays 0 and CALLAZA_EVCDS is written as 0. The opposite direction multiplies without a guard, and a zero rate simply gives 0. Rounding still goes through CALLAZA_m_ZaokruhliMatematicky with callaza_i_iAccuracy. The date comparison stays a strict less-than, so a date equal to CALLAZA_EDZM is kept. The combo box loop still ends at the first match and otherwise falls through to the error message.

There is nothing new to test, but a regression check should pin down the current behaviour. That check should cover the following:
- 100 at a rate of 25 gives 4, and 4 at 25 gives 100.
- A zero rate yields 0 with no exception.
- A date before CALLAZA_EDZM is replaced by it, and an equal or later date is left alone.
- The combo box check accepts a listed value and rejects an unlisted one.
- The depreciation-period labels get "?", "!" or empty captions in the same situations as before.